Tidy up redundant code in the QR drawing and colour-conversion routines. There is a throwaway local that only feeds another variable, an explicitly cast `var` declaration, and doubled casts in the angle conversion. Readability should improve and behaviour must stay identical.

In the QR rendering routine, `nLen` is read from `QRparam.nModuleLen` and then only copied into `QRsize`. I'll initialise `QRsize` straight from `QRparam.nModuleLen` and drop the intermediate. That leaves the comment about the matrix side sitting over nothing, which is harmless. `nLen` probably has no other use in the method, but the compiler will confirm that. In the hue calculation, `var cH = (double)0.0` becomes `double cH = 0.0`, which has the same type and value.

In the 0–359 to radians conversion, `nValue * 360.0 / 359.0` already promotes to double through the `360.0` literal. The cast on `nValue` and the outer cast are redundant. The evaluation order is left to right, multiplication then division, so the intermediate values and rounding are unchanged and 359 still maps to exactly 2π. A test should confirm that existing QR output and the angle conversions for 0 and 359 come out the same as before.